The H5 page can call the fingerprint functions setFingerPrintPassword, checkFingerPrintPassword and clearFingerPrintPassword through the JS bridge, but none of them does anything. Only the query call responds. Users cannot turn on fingerprint login, the page cannot ask for a fingerprint check, and turning the feature off is not saved.

All three calls should work when called by those exact names. Set should open the fingerprint screen and enable fingerprint login on success. Check should open it and report whether the check passed. Clear should turn fingerprint login off and persist that choice.

The dispatcher matches funcName against string literals. Three of the fingerprint entries carry a trailing space: "setFingerPrintPassword ", "checkFingerPrintPassword " and "clearFingerPrintPassword ". A name coming from the page never has that space, so those branches never match. Only quryFingerPrintPassword reaches its handler. The branches also point at SetFingerPrintPassword, CheckFingerPrintPassword and ClearFingerPrintPassword, and this class does not define those methods yet, so I have to add them.

I'll fix the literals rather than trimming funcName before dispatch. Trimming would quietly accept other malformed names and hide the real mistake.

The set and check handlers follow the gesture-password pattern:
- Build a FingerPrintController.OtherParams.
- Wire cancelFingerPrintDelegate to CancelFingerPrintCallBack.
- For set, wire setNewPasswordFinishDelegate to SetFingerPrintCallBack. For check, wire checkFingerPrintFinishDelegate to CheckFingerPrintCallBack.
- Set GlobalData.Instance.showGesturePassword to true, probably so the lock screen doesn't interfere while the overlay is up.
- Raise Function_Start for "004", the fingerprint controller's FuncCode.

The clear handler reuses CloseFingerPrint and then calls fundBiz.SaveOptions() so the change is persisted. I still need to check that the three callback methods and CloseFingerPrint exist with matching signatures, and how they get the JS callBack back to the page. These handlers don't pass callBack along, so it probably has to be stored somewhere the callbacks can reach.

Edge cases come from the controller's Close logic:
- A device without touch support closes with checking false. A check request then reports failure, and a set request falls through to the cancel delegate.
- A successful set generates and saves FingerPrintPasswordToken before calling the delegate.
- Callback params are taken once, so a second Close just closes the view.

I'm also dropping the services, GesturePassword and Json usings, which look unused here. The build has to confirm that.

Tests should pin down four things. First, each exact function name reaches its handler, and the space-suffixed forms do not. Second, a set that succeeds stores a non-empty token. Third, a check reports true on success and false when the device is unsupported. Fourth, clear persists the disabled state.